The bUnit component tests each set up client services by hand: their own AppHttpClient, FunBlazor, Mud services and a chosen few API objects. These setups drift apart from one another and from the real client. The tests should get their services the way the client app does, so a missed registration does not make a test pass or fail by accident.

In this load test I build an AppHttpClient over the logged-in server client with a NoInspectHelper, call AddFunBlazorWasm, and register a scoped ToolApi. Other component tests do the same with slight differences. Some set JSInterop to loose and add Mud services, some register singletons, and one defines its own helper class. The root cause is that no single place says how a test context gets the client's services. I want one shared starter, ClientStart.AddServices(context, httpClient), in the test client namespace. It probably mirrors the client's own registrations. Each test then calls it instead of listing services itself.

This test only needs ToolApi, so switching loses nothing here. I still need to check that the starter registers ToolApi and that the hook resolves it the same way. Elsewhere, tests that took the http object back now resolve AppHttpClient from the container. The rights setup moves into a shared KeepRights helper. Tests should still pin down what they did before: the search words pick the lists, and their numbers reach the store.